The TORRIDOR reader's #BOX command ignores the width it is given and draws a square sized by the height on both axes. A box should come in as high and as wide as the command says, centred on the current pen position.

The box builder in the TORRIDOR reader takes half of the second value as `width` and, probably, half of the first as `height`. It then never uses `width`. All four vertices are offset from `CurrentSettings.PtCurrent` by `height` times `ScaleX` along X and by `height` times `ScaleY` along Y, so any non-square box comes out square. The fix belongs in the X offsets: they should use `width`. I keep the scale factors and the Y offsets as they are. I also keep the vertex order (lower-left, lower-right, upper-right, upper-left) and the CLOSED flag, so anything that depends on them is unaffected.

I'll add a test that reads "PA 10,20" followed by "#BOX 8,4" and expects one entity with vertices 8,16 / 12,16 / 12,24 / 8,24. That pins three things. The first value is the height and the second the width. The box is centred on the pen. The order of the four corners holds. It assumes the default scale is 1, which the expected numbers probably rely on.